When an A2063 import file is read, two lists come back wrong. In the IFC entity predefined types section, every item in the resulting list shows the values of the last entry. In the used AEKs section (verwendeteaeks), only the last verwendeteraek survives, and the earlier ones are lost. Imports with several entries therefore lose data without any error. Each list should hold every entry, in file order, with its own values. The used AEKs section should still require at least one entry.

There are two separate defects in this import code. In the ifcentitiespredefinedtypes block, one IfcEntityPredefinedType is created before the while loop. Every pass writes into that same object through out parameters such as epd.entity and then puts it into the list. All list entries are therefore the same reference, which ends up holding the last entry's values. In the verwendeteaeks reader, each pass assigns a fresh one-element list holding only baek, so only the final aek is left. Also, Element_Begin for verwendeteraek is always called with true as its second argument. That flag probably marks the element as required. If so, calling it with true after the last entry would expect one more entry, when it should treat it as optional.

For the first defect, I declare epd outside the loop and create a new instance at the top of each pass. That way each stored entry is its own object, and the rest of the body stays as it is. For the second, I create the list lazily on first use and add to it. I pass (list == null) as the flag, which matches the existing pattern (ueb.ifcentitiespredefinedtypes == null) in the IFC loop: the first entry is required and later ones are optional. Creating the list up front instead would break that test, and an empty section would then return an empty list where the code today fails.

A test should import a file with two or more predefined-type entries that have different entity and predefined/userdefined values, and check that each list item keeps its own values. It should also read two or more verwendeteraek entries and check that all of them come back, in file order. A single-entry file should still work, and a verwendeteaeks section with no entry should still fail as before.